The geological order form in GarveVel.GeoItem no longer builds against the current shared DRARARO_Utils library. That library now names the classifier types, form modes and application types differently. The form still refers to the old names for the organisations and work-kind classifiers, the view/add modes and the GKN application type, and it reaches the shared application context through a path that may no longer resolve. The form should compile again and behave as before: same captions per mode, same executor and work-kind lists, and the same rule for hiding the specialised geological organisation order type.

The form builds its executor list in two places from the organisations classifier. The constructor loads `_orgTabls` and keys it on the first column before `InitializeComponent`. `GetOrgs` then reads the classifier's `CL_Struct` and imports the order's saved executor row when that row is missing from the table. The work-kind combo is filled from another classifier. The caption and read-only state depend on `_mode`. The order-type combo hides `NotifTypes.SGO` unless the application type matches one specific value. All of these go through `Consts.CL_Types`, `CommonUtils.FormMode` and `Consts.AppType` members, and the shared library now spells those differently.

The new `CommonUtils` declares `FormMode` as `Browse = 0`, `Create = 1`, `Edit = 2`. The form switches on `View` and `Add`, and those no longer exist. The sibling order form is being moved to `ORDERS_EXECUTOR`, `ORDERS_OBJ_PURP` and `ORDERS_WORK_KIND`, to `FormMode.Browse` and `Create`, and to a check against `CommonUse`. It makes sense to use the same names here. Then `Organizations` becomes `ORDERS_EXECUTOR` in all three spots: the constructor, `GetOrgs`'s `org_id`, and the executor fallback lookup. `WorkTypes` becomes `ORDERS_WORK_KIND`. `View` and `Add` become `Browse` and `Create`, both in the switch and in the SGO condition.

The application-type check needs more care. Here `GKN` becomes `CommonUse`. The sibling form's comment says that outside CommonUse, order type key 1 is never offered for a new order, and when editing it is offered only if the order already has that type. That is the same rule this form applies to SGO: skip it on create, and skip it on edit unless `_orderRow.ORDER_TYPE` is already SGO. So `CommonUse` probably takes the role `GKN` had. I keep the rest of the condition as it is, including the `_orderRow != null` guard in edit mode.

`CommonServices.AppContext.Current` is written as a partly qualified name. A `using DRARARO_Utils;` directive does not bring nested namespaces into scope. The sibling file adds an alias for `AppContext`, probably to avoid a clash with `System.AppContext`. In this file I keep the call as it is and add an alias that maps `CommonServices` to `DRARARO_Utils.CommonServices`, so the reference has one clear target. Other option: qualify the call fully. The alias is less noise and keeps the line comparable to before.

Some behaviour stays untouched and I want to keep it that way. The primary key on `_orgTabls` must still be set before `InitializeComponent`, so that later binding sees a keyed table, and `Rows.Contains` needs it. The fallback lookup still takes `Rows[0]` and throws if the executor is missing from the classifier. The null check after it never sees an empty result. `GetOrgs` still assumes the classifier row exists when it reads `CL_Struct`. This renaming does not change any of those failure modes. I also still need to look at whether the numeric values of the renamed `CL_Types` members equal the old ones, because the work-kind call converts through `Convert.ToByte(...).ToString()`. Other forms in the project probably need the same renames.

For testing, the first check is that the project compiles. After that, a test should confirm a few things. Opening the form in `Browse` gives the "просмотр" caption and a read-only form, and `Create` gives "создание". The executor lookup lists the same organisations, and an order whose executor is missing from the filtered list still shows its name. The work-kind combo is filled. In a non-CommonUse application, SGO is hidden on create and on edit of a non-SGO order, but shown when editing an order that is already SGO.